In the charge screen, the two gold purchase popups read their item name and price from the labels of the EX panel rather than the gold panel. The player can therefore be shown, and checked against, the wrong goods and price. Two of the shortfall branches further down also show the diamond message where the gold message is probably meant. Gold purchases should use the gold panel's own labels, and each shortfall should name the right currency.

Right now popupgold1 and popupgold2 look up "Back/EXON/Labels/Good1" and Price1, and Good2 and Price2. They parse the price with int.Parse and compare it against CPlayerData.Instance.dia. This is probably a copy from the EX popups that never had its path updated. The result is that the gold popup shows the EX item's name, and the affordability check runs against the EX price. The fix is to point both lookups at "Back/GoldON/Labels/..." so they read the gold panel's labels. The dia comparison and the rest of the flow stay as they are, because the lines show that only affordability is checked here and that gold1 grants the goods after the popup confirms. I still need to check that the GoldON hierarchy really has Good1/Price1 and Good2/Price2 children, and that those Price texts are plain integers, or int.Parse will throw.

Separately, two else branches further down call CPublicPopup.Instance.setTextDia(). From where they sit, those handlers probably fail for lack of gold, so they should call setTextGold(). I need to confirm which functions they belong to and that setTextGold exists on CPublicPopup. A test should open each gold popup and assert that the shown name and the compared price come from the GoldON labels. It should also drive each of those two branches with too little currency and assert that the gold message appears.